The main window class nested in MainForm is named `w`. That is cryptic wherever it appears: in the program's entry point, in the tests and in designer output. I want it to have a descriptive name so readers can tell what it is. Behaviour should stay exactly the same.

The form nested in the static partial class MainForm is `public partial class w`. Its constructor is `w()`, the designer sets `this.Name = "w"`, and the Closing handler is `w_Closing`, wired up in InitializeComponent. `Application.Run(new MainForm.w())` starts the program. The tests refer to `MainForm.w` in several places: the CloseModal helper, the MainWindowStarts test and the error-dialog tests, plus a `Browsed` helper and the test site's `Window()` and `Idle()` helpers. The name says nothing. I'll rename it to MainWindow rather than add an alias or wrapper, because a plain rename keeps one type and no indirection.

Both partial declarations, the constructor, the designer Name string, the handler method and its subscription all have to change together. Otherwise the partials split or the build fails. Every test reference needs updating too. I'll grep for any other `MainForm.w` uses I might miss. The existing tests already pin the behaviour, such as the title "UrlDownLoader" in MainWindowStarts, so passing them unchanged apart from the type name is the check.